In the SwMode branch that chooses which column list to load into dgvEx1.cDbColumns, each branch declares a throwaway ArrayList local (dList0, dList1, dList2) only to pass it on once. I want this tidied so the branch reads plainly, with identical behaviour for every mode.

Right now the code checks SwMode. For 0 it calls GetListJidoTeateDB, for 1 it calls GetListKinmuJyokyoDB, and for anything else it calls GetListKurikosiDayDB. Each result goes into its own ArrayList local, which is passed straight to dgvEx1.cDbColumns.SetList and never used again. Those numbered locals add noise and nothing else. I plan to pass each call's result directly into SetList. The order of evaluation stays the same: the getter runs first, then SetList gets its value, so a null return or an exception raised by a getter behaves exactly as it does now.

I could also collapse the whole branch into one SetList call fed by a conditional expression. I'm keeping the if/else chain because the comment above it explains the fall-through case, and three separate arms keep that case easy to read. Nothing else needs to change. A test that loads each mode (0, 1, and some other value) and checks the resulting column list would confirm the behaviour is unchanged.